The app finds file names and checks for nested search folders by looking for a hard-coded backslash. On systems whose directory separator is not a backslash, names come out wrong and nesting checks fail. Path handling should follow the platform's own separator, so it behaves correctly wherever it runs.

In CriteriaForm, two places split paths by searching for a literal "\" with InStrRev. The first takes each search result's Tag, finds the last backslash, and adds everything after it to WorkForm.MyListView as the file name. The second finds the last backslash in RetFolder to get the parent folder for the recursive nesting check, for example "C:\Pics" as the parent of "C:\Pics\2010". Where the separator is "/", InStrRev returns 0. The whole path then goes in as the "name", and the parent check has nothing to compare against.

I could switch to IO.Path.GetFileName and GetDirectoryName. But that would change how the leftover index x is used further down. The smaller step is to keep InStrRev and search for IO.Path.DirectorySeparatorChar. WorkForm builds folders with a trailing separator in the same way, so that code and its comments need the same update to stay consistent. A test should check that the listed name is the bare file name. It should also check that a child of an added folder is refused as nested.